Tidy up the profile form tests. The helpers that drive the file dialog and press dialog buttons are scattered between the tests. There are two names for what is really one action, filling in a file name and confirming, even though the same helper handles both Save and Open dialogs. Several [Fact] attributes are mis-indented, with stray blank lines around them. The password test only counts how many prompts appeared. It should also check that a wrong password brings the same prompt back and that the lock password prompt comes next. This makes the suite easier to read and catches regressions in the prompt order.

The test class has grown its helpers wherever they were first needed. SaveAs sits between the save-and-reopen test and the access point test. Press and OpenFile sit after the access point test. OpenFile does nothing but call SaveAs(path)(f). SaveAs walks every control of the dialog form, sets the text of the first ComboBox whose DropDownStyle is DropDown, and clicks the first Button labelled "Save" or "Open". So it already serves both dialog kinds, and the name SaveAs misleads inside OpenFile, which every import call site uses. The file also has several [Fact] lines indented too deep and glued to the closing brace of the previous member, plus a doubled blank line after the first helper block.

The fix is to make one helper named for what it does: FileDialog(path), with the same body and comment. I'll move it and Press up next to the other static helpers, just after the row-selection helper, so every test reads top-down against helpers defined before it. OpenFile goes away entirely. I prefer a single helper over keeping OpenFile as a thin alias, because the alias adds a name without adding any behaviour. The button-text check already covers both dialogs.

The call sites need updating. These are the Save As in the save-and-reopen test, the ACL export, the first import, and the second import that chains Press("btnNo") twice. All of them become FileDialog. Press keeps its exact body: it finds the named button recursively and calls PerformClick. Its position in the class doesn't matter to C#, so moving it changes nothing at runtime. I also need to check that no other test in the file still refers to SaveAs or OpenFile after the removal. Otherwise the build breaks.

For the password test, the Dialogs queue is fed WRONG1, then SecurePass, then LockPass, and the test currently asserts only that d.Seen.Count is 3. That would still pass if the form asked for the lock password right after the wrong secure password and then asked again for some other reason. I'll add two assertions. Seen[0] must equal Seen[1], meaning the rejected password brings back the same prompt. Seen[1] must differ from Seen[2], meaning the next prompt after the correct secure password is a different one, presumably the lock prompt. A short comment will state that intent.

One edge case is what Seen actually records. Equality between entries only means something if Seen stores something comparable per prompt, such as a title, a prompt text or a form type. If it stores form instances, two separate dialogs would never be equal. So I need to look at how Dialogs fills Seen before relying on Assert.Equal, and adjust the check if it holds references. Also, Equal and NotEqual are safe to index here because the count assertion runs first and fails cleanly if fewer than three prompts appeared.

Beyond that, the whitespace fixes put each [Fact] at the class member indentation with a blank line before it, and drop the extra blank line before OpenWithPasswords. No behaviour of the form under test changes. The existing tests should pass unchanged apart from the sharper prompt-order assertions, which now fix down that a retry repeats the same prompt and that the lock password is asked only afterwards.